In the server-side branch of this ownership patch, the local that holds `ClanWars.Server.ClanServer.Instance` is named `server_clan`. That name reads as if it were a clan, not the server. It also uses snake_case, unlike the client-side local `client` just below. Rename it so the code reads clearly and consistently. Behavior must not change.

The server branch reads `ClanServer.Instance` into `server_clan`. It then checks `ZNet.instance.IsServer()` and whether that local is non-null. Next it asks `HolderOfGround(point)`. With no holder, it defers to `ChestLock.KeptOnServer` using the sender's clan id. Otherwise it compares `ClanIdOfPeer(sender)` to the holder. The name `server_clan` suggests a clan object, but the value is the server singleton. It also clashes with the `client` local that follows for `ClanClient.Instance`.

I'm renaming it to `server`, which pairs naturally with `client`. I'm not adding a wrapper or caching the instance elsewhere, because the logic is fine and only the naming is off. Every use inside the branch has to change together. It is a local, so nothing outside this method depends on it. I should still probably grep the other patch files for the same `server_clan` naming and align them. No behavior changes, so the existing ownership tests should keep passing unchanged. The server path is worth a quick check: no-holder with a `KeptOnServer` hit, no-holder without one, and a holder matching or not matching the sender's clan.